Submitting the search form with the From Date or To Date field left blank crashes the action with a date-format error instead of loading the page. Blank date fields should be accepted, so users can filter by reference number or legal entity without having to enter dates.

When the `fromDate` or `toDate` parameter is null, the action falls back to `frm["FromDate"]` or `frm["ToDate"]` and passes that straight to `Convert.ToDateTime`. An empty or whitespace-only form value makes `Convert.ToDateTime` throw a `FormatException`. A null string, by contrast, makes it return `DateTime.MinValue`. So the smallest fix is to map a blank value to null before converting. The blank date then becomes `DateTime.MinValue` in TempData, and the rest of the flow is untouched. I considered `DateTime.TryParse` or storing a nullable date. Either would change what type or value later code receives, and the conversion call already handles null neatly.

Edge cases: a value that is not blank but malformed, such as "abc", still throws. That is outside this fix. When `fromDate` or `toDate` is supplied, it is still used as-is. Whatever reads `TempData["fromDate"]` and `TempData["toDate"]` later probably needs a look, to make sure `DateTime.MinValue` is treated as "no filter". A test should post empty and whitespace dates and expect no exception and MinValue in TempData. It should also confirm that a valid date string is still parsed correctly.